The organization detail form names its editors in two styles. Some, like txt_JGLB, txt_SYNSJGS and txt_BMLDZZRS, use short names taken from the field abbreviations they hold. Others use loose English names. Some of those names are wrong: the "government fund" staff editors actually show the 政法专项 (political-legal special) staffing counts. This makes it hard to match an editor to its column when loading, saving or locking the form. The editors for the development-zone flag, the short names, the coordination document number, the other-salary org count, the admin used count and the special and other-public staffing counts should follow the abbreviation style. The form's behaviour must not change.

The load code has two branches. One fills the form from a pending record (jgsydshCommon and localdsh). The other fills it from an approved record (jgsyCommon and local). Both branches write the same set of editors, except txt_TYSHXYDM, which only the pending branch fills. The pending branch shows names as stored. The approved branch turns an empty string into "无" but passes null through. For the approved and used 政法专项 counts, each branch takes the first of GA, JCY, FY, SF, AQ that is neither null nor zero, and falls back to 0. A similar chain over QEBK, CEBT and JFZL gives the other-public count. Editors such as txt_JGLB and txt_SYNSJGS sit next to isSubsidiaryOrg, abbreviatedName, relatedShortName, centralCoordDocNo, publicOtherSalaryOrgCount, adminPublicUse, govFundStaffCount, govFundFullStaffCount and otherPublicStaffCount. You cannot tell from the name which column each one maps to.

The worst case is govFundStaffCount. The columns behind it are the L_A_ZF_* family, and the nearby comment calls it a "government-funded" count. That misdescribes the data, and anyone editing the fallback chain could misread it. I'll give these editors names built from their field abbreviations, for example txt_zfzxbzs and txt_zfzxzzs for the approved and used special counts, and txt_qtsybzs for the approved other-public count. The same goes for the short-name, flag, document-number and count editors. I'll also fix the comment so it says 政法专项.

I could add wrapper properties or aliases and leave the fields alone. That would keep two names for every control, which defeats the purpose. I'll rename the fields directly, the way the abbreviation-named editors already are. Editors such as orgLevel, orgNature, orgCodeNumber, approvalDocNo, otherFullName and orgFullName keep their current names here. Converting the whole form at once would widen the change well past the controls that cause confusion.

This must be a pure rename. Nothing changes in the SFSKFQ check: only "1" checks the box, and anything else, including null, leaves it unchecked. The pending branch still sets CheckState in addition to Checked when SFSKFQ is "1", and the approved branch still sets only Checked. The "无" substitution stays on the approved branch only, and the order of every fallback chain stays the same. Approved and used values can still come from different columns. A note in the code already says the two branches' chains must change together, so I'll rename both branches the same way.

Because these are designer fields, the rename reaches further than the load code. The field declarations and the constructor calls in InitializeComponent need new names. So do the ReadOnly toggling in SetCtrlReadOnly and the save path, which reads txt_SFKFQJG.Checked to write "1" or "0" and reads the short-name EditValues. The designer probably also assigns each control a Name string, refers to it from layout control items, and calls BeginInit/EndInit on its properties. I still need to look for leftover references to the old names in those places, in any event handlers, and in resource files. A missed reference would fail to compile, or would leave the designer pointing at a control that no longer exists.

Testing should pin down that the rename is invisible to users. The project must build with no reference to any old name. Loading a pending and an approved record should fill the same editors with the same values as before. Cases worth covering: GA 0, JCY null and FY 12 gives 12, all-null gives 0, a null SFSKFQ leaves the box unchecked, and an empty short name shows "无" only on the approved path. Saving should still write SFSKFQ as "1" or "0". Toggling read-only should lock and unlock every renamed editor.